The act row on this screen is drawn at 24 points. The field meant for the 18-point font is loaded with the 24-point asset. The act row and its spacing should use the smaller 18-point font so the layout matches the intended design and the field name means what it says.

In LoadContent, both m_pCMoireExtraBold24SpriteFont and m_pCMoireExtraBold18SpriteFont are fetched from CFontFactory with GuiFonts.MoireExtraBold24SpriteFont. A comment admits that this makes the act row and its spacing render at 24 points despite the field name. The cause is simply the wrong enum argument. The fix is to pass GuiFonts.MoireExtraBold18SpriteFont for the 18 field. Renaming the field to match the 24-point font would just enshrine the mismatch, and the comment goes away once the name and value agree.

Other code probably measures text with the 18 field to lay out the act row. Those positions and spacing now shrink, so any hard-coded offsets near that row still need a look. The 18-point font asset must exist and be registered in the font factory, or the lookup fails at load time. A check should confirm that the 18 field loads with a smaller line height than the 24 field.